Relative tuning is ignored unless the client also sends an absolute frequency, so a message carrying only `frel` tunes nowhere useful. Also, when the server forces audio relaying, clients that omit the `relay` flag still don't get the relay URL. Both should just work.

In the tune handler, `f` starts at 0. It is read from `msg["f"]` only when `frel` is absent. When `frel` is present, the offset from `Radio.Frequency` is applied only if `msg["f"]` is also non-null. A client sending just `{'cmd':'tune','frel':-50}` therefore passes `f = 0` on to the radio. The existing test hides this by sending a dummy `'f':0` alongside `frel`. Whenever `frel` is present it should win, with no dependence on `f`. I'll update that test to send only `frel` and still expect 7049950.

The audio condition ANDs `(bool)msg["relay"]` onto the outer clause. So even with `Server.RelayMode` not `None`, the client's own flag still decides, and a missing flag is cast from null. The fix is to nest the null check and the bool cast inside the OR next to the relay-mode test. `AudioRelayUrl` stays required. A test should push a config update that forces relaying with a relay base. It should then expect a plain `audio` request to receive the relay URL. Frequency or mode 0 probably means "leave unchanged" in the dummy receiver, so its limits and tests need a look too.